Some Unity scripts still carry redundant explicit casts and detours, such as casting a Transform to Component only to reach its gameObject before calling GetComponent. These make the code harder to read. The lookups should read directly, with behaviour unchanged.

In the undo step for changing a surface's level, the Function_SurfaceDesigner on SurfaceToConfigure is fetched by a long route. The code casts its transform to Component, takes that component's gameObject, and then calls GetComponent. A few lines above, ObjBehav is fetched by calling GetComponent directly on SurfaceToConfigure. That route reaches the same object, so the cast and detour add noise without changing anything. I am dropping the extra steps so both lookups look alike. I am doing this rather than, say, caching the transform, which would keep the clutter.

The result stays the same. The same component is found, F_sd.Order still drives the lookup of the neighbouring surface, and if the component is missing, the result is null either way. The same clean-up fits the material assignments in Blind_PAF and the Instantiate calls in Blade_PAF3, so I am doing those too. A test should show that moving a surface up or down one level, and undoing it, still swaps the same two surfaces as before.